The jet tool's validatebranchheads command needs coverage for repositories where more than one branch lacks a valid head. Validation should keep going after the first broken branch and report every branch whose head points to a missing changeset. Otherwise a repair can fix one branch while others stay broken and go unnoticed.

The existing tests in this class build a repository on the server, copy it, and run JetTool against the copy. What is missing is a case where several branches are broken at the same time. If validatebranchheads stopped or threw on the first branch with no valid head, a test with a single branch would never notice. So I'll create two task branches, task1 and task2, under main at changeset 1 in a repository with one checkin. Then I'll use updatebranchhead on the copy's branches/branches.dat to point both heads to 99, which is probably past any existing changeset. Working on the copy keeps the live server data intact.

The test runs validatebranchheads once and asserts that the output has "Branch <id> head 99 doesn't exist. No valid head has been found" for each branch id. Checking both ids is what pins down that validation carries on past the first failure. I don't expect other code to need changes. If the test fails, the loop over branches in the validation command needs a look.